The comments on the sphere spawn button say that every child of the sphere chooser animates the shared cooldown after a spawn. That is wrong: a child with no stock left does not animate and keeps its face. Anyone reading the header or the callCoolDown notes is misled about how the buttons behave. The documentation should describe the real behaviour.

When a spawn succeeds and stock remains, the button sets isReady to false and starts its own CoolDown. It also calls callCoolDown on each child of the sphere chooser, passing its tick time. The file header, the inline comment near that call and the summary on callCoolDown all say that every child then animates together. But callCoolDown begins with a check that sphereCount is greater than 0. The face animation, probably CoolDownOther, only runs inside that check. A child whose sphereCount has reached zero therefore keeps its current face, and the comments overstate what happens.

The guard is sensible, since an empty button showing a cooldown would suggest it is about to be ready again. So I am changing the comments, not the code. In all three places I am adding "with stock", and on callCoolDown I am stating outright that the other children keep their face. The inline note should still say that CoolDownOther only animates faces and leaves isReady unchanged. No logic changes. If a test is wanted, it should check that a child with zero stock does not animate when a sibling spawns.